Editing barcode handlers in the config editor goes wrong in two ways. When the default handler's ButtonType[1] is switched to another DLL, the handler's own keys must move to that DLL, but each application's wildcard entries (such as viewer.exe*BC-AppendEnter) must stay where they are. When an application is removed and a later application moves into its place, that application has to keep the handler DLL chosen for it, and its handler node must show its parameters. Visiting the handler page must not leave the main grid with duplicate event handlers.

The rename pass that runs when a handler DLL changes builds its match prefix by joining the partial old key, a "/", and the application index. That expects a "//" segment that real keys do not have, so probably nothing under the application is renamed. Right after the renames, the child nodes are rebuilt from htTempClone, a snapshot taken before the renames. So the tree shows the old DLL even when the keys did move. I want the match to use the partial key and the index directly. Keys containing "*" must still be skipped, because those are the per-application wildcard entries that stay under the default DLL. The nodes should be rebuilt from a fresh clone of mIndexedData.

RegisterDefaultHandlerUIControlEvents adds the main grid's handlers to dgvWrapperControl each time it runs. The wrapper points at whichever grid was shown before, which is the main grid at the start. So a handler can be attached more than once, and RowEnter fires twice on dataGridView1. I could track whether registration has already happened, but the wrapper's target changes between visits, so a flag does not fit. Removing each handler before adding it keeps exactly one per grid, whatever grid the wrapper points at. Removing a handler that was never attached does nothing.

Removing an application reads the selected node's parent name early, so that the same node can be searched for again at the end. When the tree root is selected, Parent is null and the lookup throws. The root has no parent and no name, so in that case I leave the parent name null and search for no node.

The tests need to pin down three things. First, after pointing ButtonType[1] at Other.dll and applying, the saved config must contain DH/Other.dll/BC-AppendEnter. It must no longer contain the BarcodeDefaultHandler.dll copy, and it must still contain BarcodeDefaultHandler.dll/viewer.exe*BC-AppendEnter. Second, I count the RowEnter invocation list on dataGridView1 through reflection on the Events list. After editing a handler and returning to General, the count must be unchanged. Third, I add a.exe and b.exe, give b.exe Other.dll, then remove a.exe and confirm the dialog. b.exe's handler parameters grid must then show /Other.dll/b.exe*BC-AppendEnter. That test needs System.ComponentModel for EventHandlerList and Component.